When rows in the sales list are grouped, a row whose currency flag cell is empty makes the grouping comparison throw, so the whole operation fails. An empty currency flag should count as 0, the same as when a group is first created.

Right now, while I compare a grid row against an existing group, I read clm_CurrencyFlag with a direct (int) cast on the cell's Value. For an empty cell that value is null or DBNull, and the cast throws. The existing comment already says the null guard used when a group is created does not cover this comparison. So a row can start a group without trouble, yet blow up later when it is matched against a group. I'll make the comparison read the cell the same way: if the value is null or its string form is empty, use 0, otherwise cast. DBNull's ToString returns an empty string, so that check covers it too.

I'm deliberately keeping the plain (int) cast for non-empty values. A cell holding a boxed value of another type, like a long or a string, will still throw, and I'll update the comment to say that. A test should put an empty currency cell (null, then DBNull) into a row that gets compared with an existing group and check that no exception is thrown and that the flag matches a group whose flag is 0.